An agent user who logs in locally has a session row with no administrator, so the outer joins return a NULL admin id. Looking up admin info for that login throws instead of treating the user as having no administrator. It should resolve to empty admin info, and a test should cover this case.

Today, AdminInfo reads the adminId column with Convert.ToInt32. When the outer joins find no administrator for a session, that column comes back as DBNull, and the conversion throws instead of counting as 0. The code right after it already returns AdminInfo.Empty when adminId is 0, so the fix is to map DBNull to 0 before converting, which reaches that existing branch. I'd rather not add a separate early return for the NULL case, because that would duplicate the zero path. Nearby, the time-format reader has the same kind of problem: ReadLine returns null on an empty file, and Regex.Match throws on null. I'll pass an empty string so an empty file simply counts as no match.

In the test for identifying an agent login by its GUID, I'll give session 70011 an appSession row whose adminId is NULL, with partitionStr '1'. I'll delete any existing row first so the insert doesn't collide. That pins down the path where a local login has no administrator and must not throw.